The bag expansion item ID 29810 is written out as a bare number in the expand-slots popup, both where its block is built and where the owned count is read. The related bank and minion-bank expansion IDs have the same problem elsewhere. These should point at one shared definition so the IDs cannot drift apart.

Right now ExpandSlotsPopup passes the literal 29810 into the SlotExpansionBlock constructor and again into SlotExpansionBlock.Owned when the block updates. The same ID appears as a literal in craftingRecipesDatabase's MinionExpansions row. The bank expansion ID 29811 is a literal in NpcVendorView and CraftingData, and 29813 is a literal in Inventory, ItemQuickData, list_of_resourcesDB and CraftingData. If any of these is retyped or changed, the popup could build the block for one item and count owned copies of another. Nothing would signal the mismatch.

craftingRecipesDatabase already holds the Expansions table, so it is the natural home for these IDs. I'll use its BAG_EXPANSION_ITEM constant for both uses in the popup. In NpcVendorView, BankExpansionItemId is a const, so the value it points at must also be a compile-time constant. The list_of_resourcesDB sprite lookup still uses 29810.ToString() and probably needs a look too. A test should check that the popup's block and its Owned count refer to the same item as Expansions[ExpansionIndex(BAG_EXPANSION_ITEM)].